In FollowPlayer, the circle-resize code names its scaled GPS accuracy value `goneU`, which says nothing about what it holds. Readers have to work out from the maths that it is accuracy divided by a constant. A descriptive name would make both resize paths easier to follow and maintain.

FollowPlayer computes the same value in two places. One is when the status changes. The other is when the integer part of `gps.accuracy` differs from `lastGPSAccuracy`. In both, it divides `gps.accuracy` by 1.6430769, clamps the result to 7.5–90, and uses it to set `targetScale` and reset `scaleTimer`. The intermediate local is called `goneU`, and it is unclear what that name means. I'll rename it to `accuracyScale` in both spots so the name states its role. The behaviour stays identical: same divisor, same clamp bounds, same assignments.

I could pull the duplicated calculation into a helper, but that goes beyond a naming cleanup. I'm keeping this to the rename. Both locals are block-scoped, so they can't collide with each other. The existing comment that explains the divisor and bounds still reads correctly. A test, if any, would only need to confirm that the target scale for a given accuracy is unchanged. For example, an accuracy of 30 should still give about 18.26, and values should still clamp at 7.5 and 90.